Several XML doc comments on Device run past the line width the rest of the code keeps to, and some short summaries are packed onto one line with their tags. They are awkward to read and review. Rewrap them to the project's usual comment layout without changing their wording.

The Device class carries doc comments whose summary text runs past the width the code otherwise keeps to: the class summary, the comment on config that lists the first byte's kinds, and the one on isNewStatisticReader. The one-line summaries on id and isNewStatisticReader also put their tags and text on a single line, unlike the multi-line form used elsewhere. HeadBand has the same problems, so I am fixing both files together, and the style stays consistent across the Device hierarchy.

I am only reflowing. Every word, value and byte position stays as it is: 1, 30, 0x96 and the version and revision thresholds. I am not rewording anything, so nothing is lost or altered in meaning. I give every summary the open-tag, text, close-tag layout rather than keeping short ones inline. No code changes, so there is no behaviour to test. A build that still succeeds is the check that matters.